When a mapped list template name has no matching entry in the site's available templates, template resolution crashes with a null reference. It also leaves the target template set to the display name instead of the enum kind. A missing match should not throw, and a display name should never be reported as the result.

In the else branch, the code assigns the first mapped template name to TargetTemplateName and then looks up the template with that Name among the available templates using FirstOrDefault. It then dereferences templateCompatible.ListTemplateTypeKind unconditionally. When nothing matches, templateCompatible is null and this throws. Reusing TargetTemplateName as a scratch variable also causes a second problem: the comment says the result should be the enum name of ListTemplateTypeKind, so for a moment the property holds a display name. If the lookup fails, that display name would be the value left behind.

I'll put the mapped name into a local variable and assign TargetTemplateName only when a compatible template is found. I'm not choosing First(), because it would still throw. When no template matches, TargetTemplateName keeps whatever value it had before this branch, which I still need to check against the surrounding code. Tests should cover two cases: a matched name produces the enum string, and an unmatched name neither throws nor leaves a display name behind.